In the Zalo login callback, the access-token response is first stored in a generic `result` variable and then copied into `accessTokenResponseModel`. The extra alias is noise and makes the flow harder to read. I want the token response held under one descriptive name.

Today the callback calls FlurlRetry.ExecuteAsync. Inside it, the code posts URL-encoded data to the configured AccessTokenUrl with the secret_key header, deserializes the reply as ZaloAccessTokenResponseModel, and assigns it to `result`. The very next statement copies `result` into `accessTokenResponseModel`. Everything after that uses only the second name: the null-or-empty AccessToken check that returns Unauthorized, and the ExpiresIn log line. The intermediate variable adds no transformation and no null handling. It is just a second name for the same reference.

The fix is to assign the awaited ExecuteAsync result straight to `accessTokenResponseModel` and drop the copy. The type is inferred the same way, and the retry call, headers and body stay as they are, so behaviour does not change. I should check that `result` is not declared or used again later in this method, since removing it could otherwise break or shadow something. No new test is needed beyond the existing callback behaviour. A missing access token should still yield Unauthorized.